When a poll tracks offline use and its check is overdue, an interviewer has to be stopped from starting an interview until the poll is refreshed. Opening such a poll should show that it must be refreshed periodically and has expired, not the softer offer to refresh now. This behaviour needs a regression test so a poll that has to be refreshed cannot quietly become optional again.

The interview tests run against the collection's shared ServerFixture. Its seeded radio poll, "Household Radio Listening", probably has no offline-tracking metadata, so nothing in these tests reaches the expired-poll path. ServerFixture's base constructor takes a callback that edits the seed, and I can use it. I'll add a nested OfflineTrackingServer subclass that replaces the first poll's context.poll.PollMetadata with a JsonObject. That object sets EnableOfflineTracking to "true" and EnumeratorWarningIntrval to "0", so the check is due as soon as the poll opens. I spell the interval key exactly as the app reads it, odd as it looks. I also leave out the separate flag that only warns, because with that flag set the app would offer a refresh instead of requiring one.

The test creates its own server with a using statement, not the shared one, so this seed cannot leak into the other tests. It starts an InterviewerSession and opens the poll through OpenPoll, waiting for "must be refreshed periodically and has expired". Reaching that text already shows that the blocking message appears. The test then checks that "Would you like to refresh the survey now?" is absent. That check pins down the difference between the required path and the warn-only path, which is the behaviour a regression would most likely break. The Dispose that ends the session still runs after the test.